On the Offer page, the right navigation button's action is not set, so it keeps whatever action the previous page stored on it. When the button is revealed, pressing it can trigger the wrong navigation instead of pay. The Offer page's right button should always mean pay.

The page-type switch sets up the left, center and right buttons for each page. For EnumPageType.Offer it sets LeftButtonText to BUTTON_BACK and RightButtonText to BUTTON_PAY. It hides RightButtonBorder and assigns Tags to CenterButtonBorder (Menu) and LeftButtonBorder (Back). RightButtonBorder.Tag is never assigned there, and the existing comment admits the Tag is left over from the previous page. Other cases, such as the one that sets VELRELINNavigationButton_Next, do assign it. So after going from such a page to Offer, the button reads "pay" but still carries a Next action once some caller makes it visible.

The fix is to assign RightButtonBorder.Tag = new VELRELINNavigationButton_Pay() in the Offer case, which matches how every other button gets a fresh action. I'll update the comment to say the button is wired to pay but stays hidden until revealed. I don't want to make it visible here, because something else decides when it shows. A test should open Offer after a page that sets Next and check that the right Tag is a pay action while the button stays Hidden.